The test scene's UI builds a TutorialHandle with only its UI root set. The handle has no alliance panel under the map UI, so the "Reputation" tutorial tip that the map/quest flow should show has nowhere to appear. Map tests need that tip to show up under MapUI.

In the scene setup, the UI object gets a TutorialHandle and only its RootofUI is assigned to ui.transform. The map test now expects a "Reputation" tooltip logged at UI/MapUI/AlliencePanel/TutorialTip(Clone)/Header. That means the handle probably spawns its tip under an AlliencePanel transform that the scene never provides. With the field left null, the tip is either skipped or throws. I'll keep the added component in a local so I can set both fields. I'll create a child named exactly "AlliencePanel" under ui.MapUI.gameObject, keeping the unusual spelling, and assign its transform to AlliencePanel.

Ordering matters here. MapUI is built earlier in this method, so it already exists when the panel is made. The panel's name and parent have to match the asserted path exactly, or the Output check fails. The test should pin down that, after the harbour quest is summoned, the Reputation header appears at that full hierarchy path. The existing quest-arrow count should also stay at 2.